When I save a new connection in the connection settings form, whether for DG, PACCO, PBMO (the budget database) or STATIC, the encrypted string goes into the user settings. The running application keeps using the connection it had before. The new server or database only takes effect after a restart, or the program goes on talking to the old server without any sign that it is. Saving a connection should take effect straight away for the current session, for all four stores, as well as being persisted for the next launch.

Each of the four save handlers builds a connection string, encrypts it with SecurityOperation.EncryptedString, writes the result to its Properties.Settings.Default entry (ServerInfoDG, ServerInfoPACCO, ServerInfoPBMO, ServerInfoSTATIC) and calls Save. The in-memory copies the rest of the application probably reads through PublicVariables (serverDG, serverPACCO, serverBudget, serverStatic) are never touched. Those were most likely filled once at startup, so the session keeps its stale values until the next launch.

The smallest fix is to assign the same encrypted string to the matching PublicVariables field at the point where the setting is written. A chained assignment keeps the two in step, and it leaves the rest alone: the DG-only, separately encrypted ServerName and DatabaseName plus the localhost flag. I don't want to re-read Settings back into PublicVariables through some reload routine after Save. That would touch all four stores even when only one changed, and it would depend on startup code I would still need to check. I'll store the encrypted form because that is what Settings holds, and presumably what startup copies into PublicVariables. Whether those fields really expect ciphertext still needs a look where they are consumed. The PBMO mapping is easy to get wrong, since the store feeds serverBudget, and the settings key for the localhost flag is spelled PMBO. That flag line stays untouched.

A test should open the form, save each store with a distinct server and database, and assert that the matching PublicVariables field equals the persisted setting right away, without a restart. It should also check that the other three fields keep their old values.